The SW Sanity Test menu page's code-behind is hard to read. Its locals have meaningless names: `num` for the selected item index, `num2` for the running visible-item counter, and `flag` for whether navigation started. A detail page in the same flow stores the "pageName" query value in a variable called `selectedIndex`. Whoever maintains these factory-menu pages has to work out what each variable holds before changing anything. The wanted outcome is that these pages read clearly, with each local named for what it holds. Runtime behaviour, navigation and the numbering of list labels must stay exactly as they are.

In `OnNavigatedTo`, the page reads "selectedItem" from the query string and parses it into `num`. It uses that value to index `App._MainPageViewModel.Items` and sets `ListTitle.Text` from the item's `LabelName`. It then walks `MainListBox.Items`. For each item whose `LabelVisibility` is `Visible` it increments `num2`, and it writes `num2` plus "." into `LabelCount` for every item. A hidden item therefore shows the same number as the visible item before it. In `MainListBox_SelectionChanged`, `flag` holds the result of `NavigationService.Navigate` for the FPRI_Test and E_Serial_NO cases. If it is false, the selection is reset to -1.

None of these names says anything about meaning, and the detail page's `selectedIndex` is actively misleading. I'll rename them to `index`, `itemCount`, `navResult` and `pageName`. I could restructure instead, for example pulling the label numbering into a helper or collapsing the near-identical Navigate calls into one. That would change control flow, and the goal here is readability with zero behavioural risk. So I'm keeping it to local renames and leaving string literals, URIs, query keys and the switch untouched.

There are edge cases I must not disturb. `int.Parse` still throws on a malformed "selectedItem", and an out-of-range index still throws on the `Items` lookup. `itemCount` must keep its current placement: incremented only for visible items, but assigned to every item. The `navResult` check still resets the selection when no case matched or navigation returned false. All the renamed variables are locals, so nothing outside these methods can reference them. The "selectedItem" and "pageName" query keys other pages build stay the same, so no callers need to change.

Nothing is observable to test beyond confirming the behaviour is unchanged. The page should still title itself from the main-page item, and labels should still number as "1.", "2." and so on, counting only visible entries. Selecting FPRI Test or E Serial NO should still navigate with the same selectedItem and pageName parameters. The detail page should still show the passed pageName as its `ApplicationTitle`. A clean build confirms no stale references remain.